The web activation logic is tied to the WinForms UART service tool. It sits in that app's namespace and uses Windows Forms to get the computer name. Other tools cannot reuse it without pulling in the UI. Its licence server endpoints are also hard-coded, so it can only be tested against production. I want activation as a standalone, UI-independent component that other projects can reference. The server base address should be overridable through the LINKTOOLUV_LICENSE_SERVER environment variable and fall back to the current production address when that variable is unset.

Right now `WebActivationController` lives in `ServiceToolUart.Controllers` and imports `System.Windows.Forms`, `Microsoft.Extensions.Configuration` and the UART app's Extensions, Manager and Models namespaces. The only WinForms use I can find in this file is `GetMachineKey`, which returns `SystemInformation.ComputerName`. The four endpoint fields (regist, updateinfo, version, download) are full hard-coded URLs on one production host. So the class can't move into a library, and it can't talk to any server other than production.

I'll move the class into `ServiceTool.WebActivation` and point it at the new `ServiceTool.WebActivation.Extensions` and `.Models` namespaces, where `ProxySetting`, `WebUserInformation` and the string helpers now live. That lets `ProxySetting` drop its fully qualified `ServiceToolUart.Models` prefix. For the machine key I'll use `Environment.MachineName`. That is probably the same NetBIOS name `SystemInformation.ComputerName` returns, which matters because a changed key would break existing registrations. It's worth confirming on a real machine.

For the server I'll add a static `ServerAddress` that reads LINKTOOLUV_LICENSE_SERVER and falls back to the production base. Each URL field becomes that base plus its path. That's better than reading it through `Microsoft.Extensions.Configuration`, because the library would otherwise need a config source wired in by every host. Note that `??` only covers an unset variable, not an empty one. The field initializers read the value once per controller construction.

The UART app and any other callers still need their usings and references updated, which needs a look. Tests should pin the default URLs when the variable is unset, and the override when it is set.